In the monthly reports, a day with a blank value leaves its day cell untouched. Because the cells are reused row after row, text written for an earlier employee can appear on a later employee's blank day. Blank days should show empty text, while weekend shading still shows through.

Right now the row handler looks up each `xrTableCellDayValue{n}` cell by name. It writes `Text`, `BackColor` and `ForeColor` only when `reportDay.Value` is non-blank. Otherwise it does nothing. The comment even says a value from an earlier row "can still show through". The cells are shared across detail rows, so any blank day keeps the last written text. That is wrong data on the printed report.

I'll add a branch that clears `Text` to `string.Empty` when the cell exists but the value is blank. I'm leaving the colours alone on purpose, because resetting them would wipe the weekend shading the comment relies on. `ColorTranslator.FromHtml` is still called only for non-blank days, so empty colour strings on blank days keep working. A missing cell is still skipped silently. The other report classes have the same loop and the same bug, and they need the same fix and comment update. A test should fill two rows: the first has a value on some day, the second has a blank value on that day. The exported second row must show no text for that day.